Several spots in the quiz display code carry arithmetic noise that makes them harder to read than they need to be. There are redundant casts on the divisor even though the numerator is already floating point. The arrow position is built up by reusing one variable for an index and then a coordinate. The key timer's tick handler captures the current time in a temporary it uses only once. I want these expressions tidied so they read as the plain formulas they are. On-screen layout, timing and progress values must come out exactly as they do today.

In the aspect-ratio calculation, `GetCurrentKeyProgress`, and the participant column placement, the numerator is already float or double. It comes from `(float)Width`, `(double)...Ticks`, or a product with `i + .5f`. The extra cast on the denominator changes nothing. C# promotes the other operand automatically. For `KEY_TIME.Ticks`, a long, the division becomes double division as long as the left side is double. So I can drop the right-hand casts without moving any result. Integer division would only creep in if the left cast were removed, and I am keeping it in every case.

The arrow code starts `arrowPtX` as `m_ActiveParticipantIndex`, an index in a float. It then overwrites that with the column-centre formula on the next line. I fold this into a single initialisation using the same expression that `pointsX` uses. That makes it obvious the arrow sits at the active player's column centre before the `- .5f * pX` shift. The `(i + .5f)` term keeps the arithmetic in float even with `m_Participants.Count` as an int divisor, so `arrowPtX` is unchanged. In `CurrentKeyTimer_Tick`, the local `n` is read only in the comparison against `KEY_TIME`, so I can inline `DateTime.Now`. I should first check the rest of the handler body for any later use of `n` before removing it.

This is a behaviour-preserving cleanup, so nothing else has to follow. A useful check is that for a few participant counts and active indices the arrow tip X matches the corresponding `pointsX` minus `.5f * pX`. Key progress should still return fractional values, such as about 0.5 at half of `KEY_TIME`. A non-square image should still produce the same fitted rectangle as before.